In the Set System Time form, the month, day, year, hour, minute, second and AM/PM boxes can be typed into freely. A value picked from their lists with the keyboard (Down, then Enter) is probably not what gets applied when the form is saved. A user who picks a date and time from the lists should get exactly that time on the clock. The boxes should offer only their listed values.

Every time-part combo box on SystemDateTimeForm uses the default drop-down style. That style has an edit portion that takes free text. With the keyboard, the edit text and the selected item can probably drift apart, so what Save reads may not match the item the user picked. I do not want to patch the save path to reconcile typed text with the selection. Each box only ever makes sense with one of its listed values, so I set DropDownStyle to DropDownList on cboMonth, cboDay, cboYear, cboHour12, cboHour24, cboMinute, cboSecond and cboAmPm. That removes the edit portion entirely. I still need to check that nothing in the form writes Text directly to these boxes, because a list-only box ignores text that is not in its items.

The test drives the real keystrokes. It sets the clock to 10 March 2030, 10:20:30. It opens the form through MnuSystem's SetSystemTime entry. In month, day, year, 12-hour and minute it focuses the box and feeds WM_KEYDOWN Down, WM_KEYDOWN Enter and WM_CHAR carriage return through WndProc, the way the message loop would. Then it presses F6 to save. Each box should move one item on, so the clock should read 11 April 2031, 11:21:30, plus whatever time has passed. I allow up to 60 seconds of drift.

The test changes the machine clock, so the finally block must put it back to the earlier time plus the elapsed stopwatch time, even if an assert fails. Seconds, AM/PM and the 24-hour box get the same style change but are not driven here.